A sweep is wanted across the Medieval projects to remove unused `using` directives. The mechanical power file pulls in visual scripting, session, and planet namespaces it never uses, and many crafting, quest, and component files do the same. The clutter hides real dependencies and adds to IDE warnings. Behaviour must not change.

This file in `Medieval.MechanicalPower` imports `VRage.ObjectBuilders.Components.Session`, several `VRage.Game.VisualScripting` and `VRage.ObjectBuilders.VisualScripting` namespaces, and `Medieval.Planets`. As far as I can tell, nothing in the file references types from them. They are probably leftovers from earlier work. I am dropping only those directives. I am keeping the others, such as `Havok`, `VRage.Input`, `Sandbox.Graphics` and the GUI object builder namespaces, because I have not confirmed they are unused. Other files in the crafting recipes, quest conditions, block and component areas get the same treatment. There, directives such as `VRage.Game.ModAPI`, `VRage.Inventory` and `VRage.Game.ObjectBuilders.Definitions` are no longer needed.

The main risk is a directive that is needed only for an extension method, an attribute, or to resolve an ambiguous simple name. Removing it could break the build or quietly bind a name to a different type, so each removal needs a look. No new tests are needed. A clean build of the affected projects, plus the existing test suite passing unchanged, pins down that behaviour is the same.